Game state held in static fields leaks from one test to the next. Today each test suite resets its own partial list of statics before logging in, and the lists do not match. Tests should start clean whatever ran before them, without each suite having to remember which statics to clear.

The shared reset in TestWorld already resets the Engine, sets a per-process PlayerPrefs path and replaces MainLobbyController.StackOpenUI. It then clears PlayerPrefs and starts a fresh GameServer. Other static game state is left alone: the tutorial flag, the waiting indicator, the gambling flag on Popup_DestinyRandomBox, UIHeroMngMain.IsVisit, the pending scene info in LoadingController and UILoading.PrevSpriteName. LobbyTests clears all of these in its own ClearStatics. GuildWarTests and ChatTests clear only a subset, and DungeonsTests only clears the open-UI stack, before and after its test. Any suite that forgets a field inherits whatever the last test left behind.

I'll move the whole set into the shared reset right after StackOpenUI, next to the other resets. That means every test gets it, and I'm not adding yet another helper that suites must call. Then the per-suite copies go: ClearStatics in LobbyTests, the inline resets in GuildWarTests and ChatTests, and both Clear calls in DungeonsTests. ChatData.Clear stays in ChatTests, since it is chat-specific. I still need to check that this reset runs for every Login path, including Login(true), before the dungeon test relies on it. Running the suites in different orders should show no state carried over between them.